Notifications with several action buttons are broken on Android: whichever button the user taps, the app acts on the extras of the last button built, so the wrong action runs. Partner links opened from a notification also come through mangled when the external URL carries its own query string or special characters. The in-app alert built from a notification response should also take its title and message from the notification being handled. Each button should trigger its own action, and the forwarded link should arrive intact.

Each action button currently builds its broadcast PendingIntent with request code 0 and the same action string, NotificationActionReceiver.NotificationActionIntentFilter. It also uses UpdateCurrent. Android treats intents that differ only in extras as the same PendingIntent, so every button ends up pointing at one PendingIntent, and it holds the extras of the last button built. The existing comment says as much. I want each button to have a distinct request code. Its Identifier is the natural key, so I use its hash code and fall back to 0 when the identifier is null. I could instead vary the intent's data URI or use the loop index, but the identifier is stable for a given button and needs no change to the receiver. Two identifiers whose hashes collide would still share a PendingIntent, which is unlikely and acceptable. String hash codes may probably differ between process runs, but with UpdateCurrent that only means another PendingIntent gets created, not the wrong extras.

The partner deep link puts externalLinkUrl straight into the forwardUrlExt query parameter. Any "&", "?" or "#" inside it gets read as part of the outer URL. Wrapping it in Uri.EscapeDataString keeps it as one value. I should check that whatever reads forwardUrlExt decodes it once and does not double-decode it.

In the alert block, the message and title checks read response.Notification while the surrounding code uses the local notification. I switch to notification for consistency, but I still need to confirm that local is the object this code path is meant to show.

A test should tap different buttons and check that each receives its own identifier, and should check that a URL with a query string survives the round trip.